Loading a second document into an SfPdfViewer that already shows one does not reliably start from a clean state. This matters whenever a document is loaded repeatedly, for example through a stream, then bytes, then the async calls, DocumentSource or LoadDocumentCommand. The old document should be unloaded first, and the viewer should show only the new one. The zoom limits also need attention. MinZoomFactor and MaxZoomFactor are accepted as given, and ZoomFactor is clamped by the viewer itself. Whatever a user sets, by property or by pinch, should follow the same limits as the scroll view that does the zooming.

CheckReadyToLoad gets the viewer ready to load. It stores the password, then makes sure the document manager, the viewport managers, the scroll view and the scroll head exist. It never checks whether a document is already in the viewer. Every entry point leads here: the stream and byte overloads, their async forms, DocumentSource and LoadDocumentCommand. So a second load builds on top of the first document's state. The fix is to unload at the start of CheckReadyToLoad when m_isDocumentLoaded is set or when m_documentManager has a LoadedDocument. That second condition covers a half-finished load, probably one waiting on a password, where the flag is not yet true but a document is open. Unload is the existing teardown, so it probably raises DocumentUnloaded before the new load begins, which is what a caller expects.

I need to check one risk in the password flow. If submitting a password from the dialog goes back through CheckReadyToLoad, the new check would find the pending LoadedDocument and unload it before the password is applied. I have to trace that path before settling on the condition. A wrong password followed by the right one must still end with the document loaded.

For zoom, ZoomFactor currently coerces itself with Math.Clamp between MinZoomFactor and the larger of MinZoomFactor and MaxZoomFactor. MinZoomFactor and MaxZoomFactor have no coercion at all. The scroll view is what actually zooms, so it is the natural owner of these rules. I will give all three properties a coerceValue that asks the scroll view through GetCoercedMinZoom, GetCoercedMaxZoom and GetCoercedZoom. I prefer this to adding clamping for the limits inside the viewer, next to the existing ZoomFactor clamp, because that would leave two sets of rules: one for property setters and one for pinch. The scroll view's GetCoercedZoom has to keep the current guard that handles a minimum above the maximum. The ZoomFactor summary should say the clamping now comes from the scroll view.

ScrollView is null until the viewer is first readied, so each coercion falls back to the raw value. That means values set before any load go through unclamped. I still need to check whether creating the scroll view re-coerces the current ZoomFactor, MinZoomFactor and MaxZoomFactor, or copies them over clamped. If not, a ZoomFactor of 10 set early could survive. OnZoomLimitChanged should still bring ZoomFactor back within bounds when a limit moves. Another piece of layout code also gains an arrange from the stored view width and height when no frame is set. That probably lets the pages lay out in a host without a native frame, and I should confirm it matches the sizes the reloaded document reports.

A test should load the same PDF several times in a row through each entry point. After each load, PageCount should be right, the page views should belong only to the latest document, and DocumentUnloaded should fire between loads. With the default limits, setting ZoomFactor to 10 should give 4, and 0.1 should give 0.25. A pinch should respect the same bounds. For a protected file, a load without a password should raise PasswordRequested, a wrong password should not load, and the right one should.